After a win in the button-mashing minigame, the next round starts with the press count already at 25 or more, so it is won immediately. Each round, whether a first try, a retry after a loss or one after a win, should begin from zero presses.

contador is a static field in gokucell, so its value lives on across scene reloads. Today it is reset only in the loss branch, where the "perdeu" trigger fires and "cell" is invoked after 1.5 seconds. The win path never clears it, so a new round after a win inherits a count that already meets the 25-press goal. Start does nothing with contador beyond the check on perdeu, which is always false there.

I could add a reset to the win branch. Setting contador to 0 in Start is more robust, though, because every round passes through Start however the previous one ended. I keep the reset in the loss branch, which makes no difference to behaviour, and I correct the comments that describe the count as surviving reloads. Other code may also read contador; that needs a look. A test should win a round, reload, and check that contador is 0 and that the round needs 25 fresh presses within seven seconds.